Several tests reach a size's level picker by repeating the same two clicks from the start screen: "ramdomFreeMode" and then the size button. The duplication makes the tests noisy and fragile. The wanted outcome is one shared way to open a size's picker, used by every test that needs it.

Today the Game test driver has an OpenGrid(size, level = 1) helper. It clicks "ramdomFreeMode", then "Button" + size + size, then "Button" + level + "a". The picker tests and the start test stop at the picker, so they can't use it, and each one spells out the first two clicks by hand. I'll pull those two clicks out into an OpenPicker(size) helper on Game and have OpenGrid call it before clicking the level button. That way the start-screen path lives in one place.

I'm also dropping the level parameter from OpenGrid, so it always clicks Button1a. Nothing seems to need a later level through it, but I should check the remaining callers for any that pass a level. Callers that previously called game.Said() right after the two clicks keep doing so, which keeps the same behaviour. The existing assertions, such as "loaded scene level" + size + size and the currenlevel pref, should still pass unchanged.